Editor panels that are shown again pile up ObjectCreated subscriptions, because each Loaded event adds another one. After a few reloads, one newly created object makes the grid rebuild several times. Each panel should react once per created object, however often it has been loaded.

Load runs on every Loaded event and adds CreateModeCommand_ObjectCreated to the static CreateModeCommand.ObjectCreated event. UserControl_Unloaded only calls SelectionModel.RemoveAllSelection, so nothing ever unsubscribes. Each reload therefore stacks another handler. The static event also keeps the control reachable, so a panel that is no longer shown probably still gets callbacks.

I could guard the subscription in Load with a flag, but the clearer fix is to pair the subscribe with an unsubscribe in UserControl_Unloaded. That keeps one handler while the panel is shown and none after it goes away. Unsubscribing a handler that was never added is harmless, which covers the case where Load threw before subscribing. The same pattern is in the sibling editors, so they need the same fix. Their comments, and this Load's summary, should stop describing the duplicate handlers. The summary should still note that the unit text is appended to the height label again, since this change leaves that alone. A test should load, unload and reload a panel, create one object, and check that the handler runs exactly once.